In LevelupPopup, the label fly-in animation uses variable names that misdescribe their roles. One named x holds a vertical offset, and another named delay is really a running index. I want the names to match what the values do, with no change in behaviour, so the animation code is easier to read and change.

Each label in labels starts at a local position of (0, x, 0) and then tweens to Vector3.zero with iTween.MoveTo. Its delay is delay * moveDelay, and the counter goes up after each label. The name x is misleading because the value 100f sits in the Y slot. The name delay is also misleading because it is only a counter, and the real delay comes from multiplying it by moveDelay. I will rename x to startY and delay to index. I am keeping both as locals, and I am not making startY a serialized field, because this is a readability fix and should not change the inspector or the output.

The values, the order of labels and the iTween hash keys all stay the same, so the stagger stays 0, moveDelay, 2·moveDelay and so on. There is no new edge case to handle. This matches the naming cleanups in FieldItemGomi and StoryWordManager. A test, or a quick check in play mode, should confirm that every label starts at Y 100 and that the delays are staggered as before.